The progression chart in this calculator can only show the net cost. Users want to switch it so it shows the contributions instead, split into the employee share and the employer share. The choice should be saved with the scenario data and kept when the calculator is copied.

Right now the calculator class holds Szenario1, Szenario2 and the selected year. The year is deliberately set without a change notification, because it only affects the chart. Nothing records which kind of chart the user wants, so the chart always shows the net cost. I add a bool property DarstellungGrafik that raises OnPropertyChanged only when the value actually changes. It defaults to false, so existing files and existing behaviour stay on the net-cost view.

Unlike the year, this setting should notify, because the chart has to redraw when it flips. I mark the property with the same XMLParser(0, 1, "") attribute the other optional members use, so it is saved and loaded and files without it still load. DeepCopy must copy the backing field, or a copied calculator silently goes back to the net-cost chart. The chart code and the UI toggle probably need wiring elsewhere. Tests should check the default of false, that notification fires only on a real change, that DeepCopy preserves the value, and that the XML round-trip keeps it.